SceneContext is split across three partial declarations, one per builder file, and it carries fields that nothing reads. These are Customization, ExplosionFlash, UiCanvas and UiManager. That makes it hard to see what the world and UI builders actually pass to each other. The context should be one declaration holding only the data that really crosses between them.

Right now the world builder stores the result of BuildCustomization in ctx.Customization and the ExplosionFlash component in ctx.ExplosionFlash. The UI builder stores the canvas transform in ctx.UiCanvas and the IngameUIManager in ctx.UiManager. Each file declares its own partial SceneContext for these. As far as I can tell, the only members the other side consumes are Planet, MainCamera and Rocket. The other four fields look like write-only leftovers, but I still need to search the project for readers before deleting them. Anything that turns up would keep its field.

I'll collapse SceneContext into a single non-partial class next to the Planet field, keeping MainCamera and Rocket there. The four unused fields and the two extra partial declarations go away. I considered keeping partials and only trimming fields, but one declaration makes the contract readable in one place. BuildCustomization still runs for its side effects, so its return value is just discarded. The flash component still gets m_flashTime 0.6f, set inline. Nothing should change at runtime; a build plus a scene-load check that the rocket, camera and flash behave as before is enough.